The Hikvision integration can't yet use the native SDK for several jobs. It has no managed description of the records the SDK exchanges for device login information (older and V30 formats), the source device of an alarm message, a live-view request, the player's display rectangle, a recording found by a file search, and a packet from the player's file splitter. Without matching layouts these SDK calls can't be declared or their results read correctly. Add faithful equivalents of those native records. Existing device-info queries over the HTTP/XML interface must keep working as they do today.

The Hikvision interop file already holds some of the SDK's types, such as the enum ending in Quota and Dual. But it has nothing for the structures that login, alarm callbacks, live view, display regions, recording search and file splitting pass across the native boundary. Any P/Invoke signature I write for those calls needs a struct whose memory layout matches the C header exactly. So before I wire up the calls, I need sequentially laid out structs with the right field order, widths and fixed-array sizes.

I'm keeping every struct LayoutKind.Sequential and modelling the fixed C arrays with ByValArray and SizeConst. Examples are the 48-byte serial number, the 9-byte reserved tail on the V30 login record, and the 100-character file name in the search result. Reserved tails stay private because callers have no use for them, but they must be present or the struct size comes out short. I could declare every text field as a byte array and decode it by hand. For the alarmer record I'm taking the other route the marshaller offers: CharSet.Ansi with ByValTStr, so serial number, device name and MAC come out as strings directly. The name field reuses HikvisionInterop.NAME_LEN, which I still need to confirm is the value the header uses. The IP address buffers stay as 128-element char arrays. Under the Ansi charset those should marshal as single bytes, but I want to confirm that, because a two-byte char would double the struct size.

Some fields need care. ClientInfo carries a window handle as IntPtr and the multicast address as an LPStr pointer, so its size depends on the process bitness, and the string is only marshalled on the way in. PACKET_INFO_EX starts with a short followed by a uint. Sequential layout with default packing should insert the same alignment padding the C compiler does, but that is exactly where a mismatch would hide. The file-search record embeds the time type as DvrTime, which I expect is defined earlier in this file; I need to check that its layout is right too, because any error in it shifts everything after it.

Adding a public struct named DeviceInfo directly in the Hikvision namespace creates a clash. The ISAPI code path already deserializes its XML reply into a type called DeviceInfo and reads serialNumber and model from it. With two candidates that code becomes ambiguous or silently binds to the wrong type. I'll qualify that use as IsApi.DeviceInfo in both the cast and the typeof, so the HTTP path keeps its current behaviour. I should also search for any other unqualified uses of that XML type.

I'm adding the display rectangle as a small Rect with a constructor, since callers will build it inline when telling the player which region to draw. The older first-generation DeviceInfo sits beside the V30 version. Both share their leading fields, so whichever login variant is used, the serial number and channel counts read the same way.

Tests should pin the marshalled sizes. Each new struct's Marshal.SizeOf should equal the size computed from the SDK header, on both 32- and 64-bit where pointers are involved. A round trip through a byte buffer for the login record should confirm the serial number, channel counts and start indexes land at the right offsets. A test on the ISAPI device-info parse should confirm serial number and model are still read from a sample XML reply.